In the pasture screen, the food-material dropdown's "any material" row does not line up with how troughs and the stock lookups mean "any". Picking it stores a value that is not the stock's wildcard. A pasture already set to "any" also fails to show that row as selected. Choosing "any" should accept food of every material.

Right now row 0 of the food-material list is backed by MaterialProperty.MATERIALID_NONE. The total shown on that row is the sum over all materials. Index 0 is selected only when _pasture.FoodMaterial equals MATERIALID_NONE. The stock manager's wildcard is Map.ANY, and MATERIALID_NONE reads as "no material" rather than "every material". So a trough set this way probably asks the stock for a material nothing has. The same mismatch is why I'm moving the FindClosestItem and IsItemAvailable callers from MATERIALID_NONE to Map.ANY.

I want the pasture to use the troughs' own "accepts anything" constant, Map.MatStone, rather than Map.ANY directly. That way the dropdown stays tied to the trough convention. To make this work, MatStone has to become an alias of ANY instead of the literal "Stone". One edge case still needs a look: pastures saved with MATERIALID_NONE or "Stone" as their food material will no longer match row 0. A test should check two things. Selecting row 0 should store the wildcard. A pasture holding the wildcard should open with index 0 selected and be fed any material.